When a user starts the application with a repository file named on the command line, the documents open but the repository is not opened with its semantic layer. The user then has to open the repository again by hand from inside the application. Opening from the command line should behave like opening the repository interactively: the repository and its semantic layer should be ready as soon as startup finishes. This matters for scripted launches and file associations, where users expect one step to bring up the full working environment. It also covers the repository toolbar, which should be offered in repository mode.

At present the constructor builds a RepositoryFileOperations instance as a local variable. It only uses that instance to pass createReposedReportHandler() into FileOperations, and after that the instance goes out of scope. openDocuments(ArgsOpenDoc) hands everything to fileOperations.doOpenDocuments(docs). I don't want to assume that doOpenDocuments opens a repository together with its semantic layer, and the need here is exactly that a repository named at startup ends up open with it. The object that knows how to open a repository isn't reachable from openDocuments, so the command-line path has no way to call it.

I'll keep the RepositoryFileOperations as a readonly field next to fileOperations and assign it where the local is created today. Then openDocuments can call repFileOperations.openRepository with the repository file after the ordinary documents are opened. I keep the call in this class and don't push it into FileOperations. That avoids a new dependency between the two operation classes, and FileOperations already receives only the handler it needs. openDocuments is also the single entry point for command-line arguments, so the behaviour belongs here.

For edge cases: docs.tryGetRepositoryFile() may return null when no repository was given, and then nothing extra should happen. I call it once for the check and again for the argument. That is fine if it has no side effects, but it is cleaner to read it into a local once. I still need to check what doOpenDocuments already does with a repository file, because if it opens the file too, calling openRepository afterwards could open it twice or replace a state. The ordering matters as well: the repository opens after the other documents.

Alongside this, the dynamic menu state needs to include the repository toolbar's views. DynamicMenuStateCreator now concatenates fc.getToolbar().getRepository() after the main toolbar views, and the getToolbars doc comment should say that those properties come last and are offered only in repository mode. A test should cover three cases: starting with a repository argument leaves the repository and its semantic layer open; starting without one leaves repository state unchanged; and the toolbar properties list has the main views first, followed by the repository views.